Saving editor preferences fails when the folder that should hold the preferences file does not exist yet, for example on a fresh setup. The preferences should save anyway. The language checklist should also reliably tick back the languages that were saved.

The save handler builds a pipe-separated string and passes it straight to File.WriteAllText at ThisAddIn.ALVOVOMasters & ThisAddIn.ProEditorFile. WriteAllText does not create missing folders, so on a machine where that directory has not been made yet the save throws and the dialog never returns OK. I want to create the directory first. I take the folder part with Mid up to InStrRev of the last backslash, which matches the string style the file already uses, and call Directory.CreateDirectory. That call does nothing when the folder already exists, so no existence check is needed. I should confirm that the combined path always contains a backslash. If it does not, InStrRev returns 0, the folder part becomes empty, and CreateDirectory would probably throw.

On load, each language's lan.ID is compared with the split string values c(I). That mixes an integer with a string and leaves the conversion implicit. Making it CStr(lan.ID) = c(I) makes it a plain string match against the saved IDs. A test should save preferences with the folder missing and expect the file to appear. It should then reopen the dialog and expect the saved languages to be checked again.